When a new player signs up on the register screen, the nickname and picture they enter are never saved. After registering, the player reaches the lobby without the name they chose. A registered player should arrive in the lobby under the name and picture they picked on the register screen, and the login-state and login-channel handling should work the same as it does today.

At present, Register calls Begin and then PlayerIO.SimpleRegister, passing LoggedIn as the success callback. A plain login uses that same callback. LoggedIn sets the login state to Load and opens the database connection. Its callback then sends ReqMyServerID and ReqInitialPlayerInfos and marks the connector CONNECTED. Nothing in that path knows the session came from a registration, so the nickname and icon held in PlayerDataManager.Instance.currRoledata.userbase are never sent to the server. I will give the connector a field that records that a registration is in progress. Register sets it after Begin, and Begin clears it, so any later login or reconnect starts clean. Passing a parameter through SimpleRegister's callback is not possible, because LoggedIn only receives a Client.

Inside LoggedIn I copy the field into a local before creating the database connection, so the delegate checks the value as it was at login time. When that value is set, the delegate calls MyRoom.SavePlayerNickName with the userbase's NickName and IconUrl before requesting the server id. That way the profile loaded by RltMyServerID should already carry the new name. I still need to check that the register screen fills currRoledata.userbase before Register runs. A test should drive the register screen with a nickname and then check three things: the login state ends as IN, the stored NickName and the lobby screen show that name, and loginChannel is 0.